The system-settings handlers still authorize against an older set of API group and endpoint names: Group_System with the api_system_* endpoint constants. They also pull in an ePOS.Api.Modules import. Handlers elsewhere in the service are being moved onto the unified POS group, and onto endpoint names that simply match the method name. These handlers have to follow, so that the whole service resolves permissions against one consistent naming scheme. They include updating and deleting app settings and listing cash registers, device configs and user jobs. Authorization behaviour otherwise should not change.

Each public handler in this file starts with CheckUser(OperationContext.Current, group, endpoint) and logs the result through OnApiLog. When the check is not OK, it returns a null-bodied JSON response of the method's result type. Today the group is ApiGroups.Group_System, and the endpoint constants carry an api_system_ prefix, as in api_system_updateAppSetting and api_system_getCashRegisters. The file also imports ePOS.Api.Modules, which was probably there only to reach those older constants or related helpers.

Sibling handler files are moving to a single group, ApiGroups.POS, with endpoint constants named after the operation. Examples are GetArticle, DeleteOrderState and CreateDepartment. They replace Masterdata_*, ePOS_*_v1 and Api_* names. Some of those files also drop stale usings, and one switches IdealPOS.ApiContracts to JalsaLix.ApiContracts. If this file stays on Group_System, the permission configuration has to carry two parallel vocabularies. If the old constants are retired elsewhere in the change, this file probably stops compiling. So the need is consistency, and keeping the build intact as the old names disappear.

The approach is mechanical. Each CheckUser call gets ApiGroups.POS and the matching method-named endpoint: UpdateAppSetting, DeleteAppSetting, GetCashRegisters, GetDevConfs and GetUserJobs. The ePOS.Api.Modules using comes out. I considered keeping the old constants as aliases to the new ones, but the sibling files do a straight rename, and aliases would just keep the dual vocabulary alive. Everything after the auth line stays as it is. That covers the IsNotOk early return with a null payload and the RequireWriteLevel gate on the listing endpoints. The comment about listings needing write level rather than the debug-read level the settings endpoints use also still holds. The change is only about which permission key the caller is checked against, not the level logic.

Edge cases matter here. Any stored permission or role configuration that references Group_System or the api_system_* names will no longer match after the rename. Existing users could lose access until that mapping is migrated, so I still need to check where ApiGroups and ApiEndpoints values are persisted or seeded. I also need to confirm that dropping ePOS.Api.Modules leaves nothing else in this file unresolved. That includes the handlers between the ones I touch, which may reference other Group_System endpoints. Those need the same treatment.

The ApiGroups and ApiEndpoints definitions have to gain POS and the new endpoint members if they don't already have them. Any endpoint registry or permission seeding needs updating as well. For tests, I want to pin a few things down. An authorized caller under the POS group reaches each of these handlers. A caller lacking that endpoint permission gets the null-bodied response. The listing endpoints still reject callers who pass CheckUser but fail RequireWriteLevel.